Measurement point configurations are not being tracked for the data points they belong to. These data points now carry OPC tags beginning with "B-CON|COMPLEX", so updates to them never refresh the stored configuration. Also, saving a modified configuration leaves the wrapper holding a stale data point. Both should stay in sync so the portal shows current data.

Right now DataPoints_OnUpdateDataPoint only reacts when the configuration data point's OPCTag starts with "B-CON|MPOINT". The measurement point data points are really complex data points, and the data point type enum is getting a COMPLEX alias for dotComplex. Their tags probably use the "B-CON|COMPLEX" prefix, so the filter never matches and ReadMeasurmentPointConfig is never called on update. I'm changing the prefix check to "B-CON|COMPLEX" and updating the summary comment to match. I'm keeping the plain string prefix check rather than switching to a type-based test, so the change stays small. Other places that may still use the old "MPOINT" prefix need a look.

In the save path, after the data point is stored and released through ReleaseDataPoint(dp.ID), the wrapper keeps its old Datapoint reference while its AssignedDataPoints are replaced. I'll set mpw.Datapoint = dp so the wrapper saved to JSON, and returned from then on, reflects the edited data point. A test should check two things: an update event with a "B-CON|COMPLEX" tag refreshes or creates the wrapper, and a tag without that prefix is ignored. After a modify, the wrapper's Datapoint should equal the saved dp.